On the My Collection page, when I unfollow an album or a song list, it stays in the collected list until the page is reloaded. It should disappear as soon as the server confirms the unfollow. Otherwise the page shows items that are no longer collected.

Today CancelCollectionAlbumCommand and CancelFollowMusicListCommand in the shared view model base treat any non-null response as success. They collapse the unfollow button and show a tip box. Nothing tells the page that owns the lists, so CollectedAlbumList and CollectedSongMenuList keep the entry. I'd rather not duplicate the unfollow commands in MyCollectionMainViewModel. The base gets two empty virtual hooks, AlbumUnfollowed and MusicListUnfollowed, called with the id. Pages that don't list collections are unaffected. Since the page now removes entries, success should mean result code "1", not just a non-null response. A failed unfollow must not drop an item.

The hooks run in the ContinueWith, probably on a pool thread, so the override has to marshal to the UI dispatcher before touching the ObservableCollections. The id arrives as a dynamic boxed to object, so I match with albumId.Equals(a.albumId) and musiclistId.Equals(l.musiclistId). That only matches if the id types agree, which I still need to check against how the view passes the parameter. If no item matches, FirstOrDefault gives null and Remove(null) just returns false. A test should confirm a code-"1" response removes exactly the matching item and any other code leaves the list intact.